The main form no longer builds against the current DORROVAN and DalvaZa libraries. Their enum members now use a newer naming scheme for module types, graph modes, hardware-change kinds and the language type, and at least one type pulled in through a static using no longer resolves. The form needs to refer to the names those libraries define today, with the same behaviour as before. The instruction-folder lookups for the software manuals also hardcode a backslash separator and should use a forward slash, which Windows also accepts, so the manual still opens from the startup path.

Right now the form talks to the shared libraries through enum member names that no longer seem to exist: ModuleType.MC1284ALEC, MC208400E4, IO0842H00 and EN0000S00; GraphMode.Edit; HardChangeType.DeleteElement and DeleteModule; and LangType.English. There is also a static using of DalvaZa.CtrlDragDropOperation at the top. The sibling partial-class files are getting the same treatment: ModuleType.TYPE_MC12 and TYPE_EX_EN instead of MPU0 and EPU, GraphMode.MODE_RUN, BGToolType.TOOL_COMPOUND, FilePurpose.Project. So the cause is a rename in the libraries, and this file has to follow it.

The core of the work is the name-to-type helper. It compares the exact strings "JALRATO-MC1284ALEC", "JALRATO-MC208400E4", "JALRATO-IO08420000" and "JALRATO-EN0000S000". Each must map to the matching new member, in order TYPE_MC12, TYPE_MC20, TYPE_EX_IO and TYPE_EX_EN. Any unknown name must still fall back to TYPE_MC12, exactly as the comment says it falls back to MC1284ALEC today. I keep the string literals untouched, because they are the exact-match keys and the comment depends on that. The other spots are one-for-one swaps. GraphMode.Edit becomes MODE_EDIT in both the check and the ResetSetupToDefault call. The delete paths raise DelElement and DelModule. The English menu handler sets LangType.ENGLISH before calling ChangeLang(0).

I am dropping the static using of CtrlDragDropOperation rather than chasing a new home for it. Nothing I am touching here qualifies a member through it. The other files are likewise losing stale usings such as GraphicTool, WeeTabs and UserControlGP. I still need to build and confirm that no unqualified name in this file was silently resolving through that static import.

For the instruction folder, both manual lookups build the path as Application.StartupPath plus a separator and "instruction". I am switching the backslash verbatim literal to a plain "/instruction" string, matching what the constructor does for config.ini. Path.Combine would be the more idiomatic choice. I am keeping it a literal swap so these two call sites stay the same shape as the config path and the change stays small. The matching logic does not change: it takes the first file whose name contains the key and whose extension is exactly ".pdf", case-sensitive, and a missing folder still ends in the exception message.

The main risk is meaning rather than spelling. If module types, graph modes or change kinds are stored anywhere as integers, such as in project files or in the hardware-change handler, the new members need the same underlying values as the old ones. I can't see that from here, so I need to check the enum definitions. I also need to confirm that HardChangeType still has separate element and module kinds. The event handler probably switches on them, and swapping them would route a module deletion down the element path.

Tests should pin the string-to-ModuleType mapping for all four names plus an unknown name falling back to TYPE_MC12. They should check that deleting an element raises a HardChangeEventArgs with DelElement, and deleting a module raises DelModule with the modules after it listed. They should check that leaving a non-edit mode resets to MODE_EDIT, that choosing English sets LangType.ENGLISH, and that the manual lookup still finds a matching ".pdf" under the startup path's instruction folder.